The "Deploy locally" checkbox on the updater form sits lower than it should, so the layout looks uneven and it may crowd whatever sits beneath it. It should be moved up into its intended spot so the form reads cleanly and nothing overlaps.

In the designer setup, CheckBoxDeployLocally is placed at (76, 116) with a size of 226×25, so it covers rows 116 to 141. That is lower than the neighbouring controls probably expect, which leaves an odd gap above it or pushes it toward the controls below. The fix is purely positional. I move it to (76, 93), keeping the same x so it stays left-aligned with its column. I leave its size, font, colour, checked state and TabIndex 72 as they are, so keyboard order does not change.

I want to keep this as a plain designer location change rather than adding anchoring or layout-panel logic. Nothing else about the control's behaviour needs to change. I still need to check that no other control now occupies rows 93 to 118 in that column. The check is visual: open the form at normal and high DPI scaling and confirm the checkbox sits aligned and clear of its neighbours.